The main view model has grown too large and is being split into smaller parts, and its undo and redo code needs to keep up. A move's recorded pairs use the same From/To wording as renames and plain transfers, which makes the undo code hard to follow. The redo fallback is also named for only one of the cases it handles. Undo and redo should behave exactly as before, just read clearly.

`RestoredPaths` and `RedonePaths` decide which items get selected after an undo or redo. For a `MovedStep` they read each entry of `Moves` through `From` and `To`. `RenamedStep` and the `Hops` of `RenamedManyStep` use those same names, and the new transfer code builds `done` as `(From, To)` tuples before turning them into steps. I am giving the move entries their own names, `Source` and `Dest`, so a move's two ends can't be mistaken for a rename's or for the raw transfer tuple. The rename steps keep `From` and `To` because those fit them. This likely means the type that holds the moves changes too. Every site that builds or reads those entries, probably in the new transfer partial and in the undo code, needs checking so none still uses the old names.

In the redo switch, the default branch calls `RedoFromTrashAsync`. That name suggests only trashed items come back, but the branch handles every step without its own case. I'm renaming it `RestoreUndoneAsync` so it says what it does, and its definition needs the same rename. A test should undo and redo a move and check that the selection lands on the sources after undo and on the destinations after redo. It should also redo a step that falls through to the default branch.